The network browser control's code-behind is hard to follow and hard to change safely. Several backing fields have names that don't match their role: the selector event's field reads as if it were about conflict markers, the status event's field as a "requested" message, and the column that composition columns are inserted after as a generic anchor. Sizeable helpers, such as applying vehicle-type counts and building the signal-head columns, sit in an already large file. I want clearer names and a split into smaller, focused pieces, with no change in behaviour for anyone using the browser.

Today this file mixes event plumbing, grid column setup and deferred dispatcher work in one class. ApplyVehicleTypeMap builds a LinkCountClosure and defers the work either way. Without an editSession it hands BuildCounts to RunOnDispatcher. With one, it posts RaiseCounts to the dispatcher at Background priority. BuildSignalHeadRows assembles the signal-head column specs. It builds group options from the head labels, and type options from VISSIMSignalHead.Types plus the labels in use, filtered and de-duplicated. The selector event's add and remove accessors run a lock-free Delegate.Combine/Remove loop against a field named conflictMarkersChanged. RaiseStatusMessage invokes statusMessageRequested. The composition columns go in after anchorColumn.

The problem is readability, not logic. The field names hide what the fields do. conflictMarkersChanged backs the SelectorEventArgs event, and anchorColumn is in fact the route flow column. The file is also long enough that related pieces are scattered through it. I plan to rename these to selectorChanged, statusChanged and routeFlowColumn. The larger helpers will move into separate partial files, matching the renames already under way in the sibling files, such as Owner on the wirer, DeleteSelection, GetLanewidths and ranges.

For ApplyVehicleTypeMap I keep a partial method declaration here and put the body in another partial file. The other route the code suggests is to leave it inline. I prefer the declaration because call sites stay untouched and the main file shrinks. The catch is that a partial void with no implementing declaration compiles silently, and the compiler drops every call to it. I still need to confirm that the implementing half exists and keeps both deferred branches, with editSession still in reach. If it doesn't, vehicle-type counts would quietly stop being applied. BuildSignalHeadRows goes away from this file entirely, so I have to check that its callers still resolve to a copy elsewhere. That copy must keep the guard that swaps a null usedTypes for an empty sequence when no network is loaded, or Concat throws.

In the event accessors the rename has to be consistent inside each loop. The initial read and the Interlocked.CompareExchange target must be the same field. If only one of them were renamed, the loop would combine from one list and swap into another, and it could spin or drop handlers. The same applies to the remove loop, where removing an unsubscribed handler should still end after one pass. RaiseStatusMessage keeps its null-conditional invoke, so raising with no subscribers stays a no-op. For the column insertion, IndexOf still returns -1 when routeFlowColumn isn't in CompositionGrid.Columns, and the columns then go in at the front. That must hold after the rename.

The sibling files change alongside this one. The grid wiring now goes through helper methods for interval edits, lane edits and the secondary menu. GridEventWirer becomes partial, Loaded is wired with a RoutedEventHandler, and unused nested helper classes such as LinkIdSelector and ExpectedFlowUpdater are dropped. Any reference to the old field names in those files, or in generated connector code, has to move too. Otherwise the build breaks, or worse, an event is raised on a field nobody subscribes to.

Tests should pin the behaviour rather than the names. Subscribing and unsubscribing selector handlers, including concurrently, should leave exactly the expected handlers invoked. A status message should reach subscribers and do nothing without them. Composition columns should land right after the route flow column, or at index 0 when it's missing. Vehicle-type counts should still be applied, deferred, both with and without an edit session. Signal-head rows should build with and without a network loaded.